Tests can't tap a spot in the world as a player would. Features that react to touches on scene objects, such as tapping a sleeping master to wake it or tapping one's own character to see hunger, can't be exercised end to end. Tests need a simple way to tap at a world position through the main camera.

Today the fixture can build scenes, add components and make prefabs. Input has to be driven through Host directly with screen pixels, and tests work around that. The hunger check, for instance, calls ShowHungry(0) instead of tapping the character, so the raycast path and the NGUI-cover check are never exercised. I want a helper that takes a world point and converts it to screen coordinates. It assumes an orthographic main camera: pixels per unit are Screen.height / 2 / orthographicSize, and the offset is measured from the camera position around screen centre. It then presses the mouse for one step and releases for another, 0.1 s each, so code that reacts on press or on release both fire.

Perspective cameras aren't handled. That's acceptable because the room scenes are probably orthographic, but it is worth noting. Tests need a tagged Main Camera with a known size; the main-room test sets 4.8. They should pin that a tap on a sleeping master wakes it and restores an action point. They should also pin that a tap blocked by an NGUI collider shows nothing, and the same tap shows hunger once the cover is gone.